Several quantity types in the library leave objects half-changed or misbehave in ordinary use. A bad unit name in SetValueTo still overwrites the value. SetAllDefaultDP keeps the earlier entries when a later one is out of range. Equals throws when handed an object of another type. RotationalDelta's hash code disagrees with its Equals. ToStringRaw output depends on the machine's culture, so it cannot be read back reliably. The significant-digit formatter miscounts under comma-decimal cultures and can leave a dangling decimal point. Calls that fail should change nothing, and equality and raw text should behave predictably everywhere.

This file holds Time, RotationalDelta and Current, and they share the same faults as the sibling quantity types. In SetValueTo, m_value is assigned before m_units = UnitFor(un). If UnitFor rejects the name, the object ends up with the new number in the old unit. I will resolve the unit first and store the value after it. Then a failure at that step leaves both fields as they were. RotationalDelta's overload also sets m_speed and calls SharedInit, and both already run after the unit lookup, so only the value assignment moves.

SetAllDefaultDP has the same partial-write problem. The loop writes each valid entry straight into the static m_DefaultDP and throws ArgumentOutOfRangeException on the first entry outside m_minPrecision to m_maxPrecision. By that point the earlier units have already changed. I will build the new settings in a clone of m_DefaultDP and swap the array in only after the loop completes. The -1 skip rule and the length check stay as they are. A null argument still fails on NumDPs.Length. The comments that describe entries staying applied must be rewritten so they say nothing is applied on failure. I could validate in a first pass and write in a second, but cloning is simpler and keeps one loop.

Equals currently guards only against null and then casts. Any other type throws InvalidCastException, which the comments even document. I will change the guard to a type test so that a foreign object simply compares unequal, and drop the comment lines about the exception. RotationalDelta's GetHashCode returns base.GetHashCode(). Two instances that are Equals will almost certainly hash differently, which breaks dictionaries and sets. I will hash m_value and m_units, the same fields Equals compares. Speed is deliberately not compared in Equals, so it must stay out of the hash too. Time and Current need the same check on their GetHashCode. I have not yet confirmed theirs, so that still needs a look.

ToStringRaw uses m_value.ToString() with the current culture. On a comma-decimal machine the raw text changes, and anything that parses it back, such as UnitFor's fallback on the unit name paired with a number, is probably affected. I will format the number with InvariantCulture so the raw form is stable. The formatted ToString(format) paths stay culture-aware.

The significant-digit helper near the end trims trailing zeros. It then counts digits by removing "." and leading zeros, and pads the shortfall with zeros. If the text was produced in the current culture, which is probably the case, a comma separator is never removed. It then counts as a digit, and the padding comes out one short. I will remove the culture's NumberDecimalSeparator instead of a literal point. A second case also needs handling. When no padding is needed, for example 123 with three digits, trimming leaves "123." with a bare separator. In that branch I will strip the trailing separator, using its actual length. The existing 1.5 to "1.50" behaviour is unchanged. The comment will gain the 123 example.

Tests should cover each of these. SetValueTo with an unknown unit should leave the value untouched, if UnitFor throws for it. SetAllDefaultDP with a valid first entry and an out-of-range later one should leave every default unchanged. Equals against a string, and against null, should return false. Two Equals RotationalDelta values with different speeds should give equal hash codes. ToStringRaw under a comma culture should still produce a point. The digit helper should give "1.50" and "123" under both point and comma cultures. The same changes belong in Voltage, Flow and Advance, and probably in the remaining types as well.